The stamina HUD script has misspelled and misleading names, which make it harder to read and search. One rect field is called `interalBarTextureRec` and a timer is called `barUpTimeElpased`. The local in `OnGUI` that saves and changes the GUI colour is named `auxColor`, which says nothing about what it holds. The parameter of `ChangeStamina` is named `newValue`, but the method adds it to the current stamina rather than replacing it. I want these names corrected so they say what the values are, with no change to how the stamina bar looks or behaves.

The script draws a stamina HUD in `OnGUI`. It draws a base texture, then opens a group sized by `staminaRec` and draws the bar texture inside it using `interalBarTextureRec`, a rect anchored at 0,0. After that it may change the GUI alpha while the bar-up animation is showing, draws the smoke texture, and resets the alpha to 1. The colour it modifies comes from `GUI.color` at the start of `OnGUI` and is stored in a local called `auxColor`. The update logic adds `Time.deltaTime` to `barUpTimeElpased` and to `lightStateTimeElapsed` while `showBarUpAnimation` is true. `ChangeStamina(float newValue)` adds its argument to `stamina`. It returns early when stamina is already 1, and it plays audio and activates `press` once stamina reaches 1 or more.

The problem is naming only. "interal" and "Elpased" are typos. The second is awkward because the field sits right next to the correctly spelled `lightStateTimeElapsed`, so anyone searching for "Elapsed" misses it. `auxColor` hides the fact that it is the working copy of the GUI colour. `newValue` suggests the method sets stamina outright, when it actually increments it, so `amount` describes the call correctly.

I will rename each identifier in place: `internalBarTextureRec`, `barUpTimeElapsed`, `guiColor`, and `amount`. I am not extracting a helper for the repeated alpha-and-assign pattern in `OnGUI`, and I am not folding the two alpha branches into one expression. That would change structure during what should be a pure rename and make the change harder to check. The same cleanup is wanted in other scripts. `GameCamera` has the `_rumbleElsapsedTime` typo and a vaguely named position local, `PlayerStamina.addStamina` has the same `newValue` parameter, and `SoundButton` and `AboutScreen` have colour locals named `alpha`. I am renaming those to match so the vocabulary stays consistent across the project.

The main thing to check is references. All the renamed members are private fields, locals, or a parameter name. C# callers pass arguments by position unless they use named arguments, so renaming `newValue` to `amount` only breaks callers that write `ChangeStamina(newValue: ...)`. I still need to search the project for that. The private fields are not serialized because they are neither public nor marked with an attribute, so Unity inspector data should not be lost. I will still check that none of them is reached by string, for example through reflection or `SendMessage`. Every use of `interalBarTextureRec`, `auxColor`, and `barUpTimeElpased` inside the class has to be updated, or the file will not compile. The compiler will catch any I miss.

There is no behaviour to pin down beyond "unchanged". A useful check is that the project compiles and that the stamina bar still renders clipped by `staminaRec`. The bar-up flash should still alternate the smoke alpha between 1 and 0.4 and then restore it to 1. `ChangeStamina` should still accumulate the given amount, ignore calls once stamina is exactly 1, and trigger the sound and prompt when stamina reaches 1. A quick play-mode run that fills the bar would confirm this.